The ActivateField method in the add-product camera controller wraps every condition in a second, redundant pair of parentheses. This covers the id checks, the per-row index checks and the activateOffN marker checks. The method is long and repetitive, and the extra parentheses make it harder to scan and to compare one branch with the next. Please remove the doubled parentheses throughout the method so the conditions read normally. Behaviour must stay exactly the same: the same toggles shown or hidden, the same rows unlocked, and the same tints and enabled states.

ActivateField branches on id. A value of 0 handles the size rows, 1 the colour rows and 2 the type rows. Each block sets its on/off multiple toggles and then loops i from 0 up to amountMultipleVariety. Inside the loop an else-if chain picks row i+1, up to row 10. For each row, an activateOffN marker whose active flag is true leaves the field alone through an empty branch. Otherwise the code sets white and blue tints on the row's child input field and enables its InputField component. Every one of these conditions is written as if ((x == y)), with an extra set of parentheses.

Those extra parentheses do nothing. In C# the if statement already requires parentheses around its condition, and an inner pair around a single comparison does not change how it parses or evaluates. So the problem is only about readability. A method this long, made of near-identical branches, is read by scanning for the part that differs between branches, such as the row index or the marker number, and the doubled parentheses get in the way of that.

I plan to strip the inner pair from every condition in all three blocks. That covers the id == 0, id == 1 and id == 2 checks, each i == N check, and each activateOffN.active == true check. The code also suggests bigger cleanups. I could collapse the ten-way else-if into an indexed lookup over arrays of rows and markers, drop the comparison to true, or fill the empty if-branches by negating the test. I am deliberately not doing any of that here. A loop-based rewrite would change how rows beyond ten are handled, and it would need the row and marker fields gathered into collections, which touches the class's serialized fields and probably scene wiring. I have not checked that wiring. Negating the conditions would also move the explanatory comments that currently sit inside the else branches. The task is a purely mechanical cleanup, and keeping it mechanical makes review a matter of confirming that each changed line differs only by parentheses.

I need to watch the edge cases even though the logic is unchanged. A count above ten still falls through every branch for indexes of ten and up, so only the first ten rows are touched. A count of zero or less still runs no iterations, and the toggles are still switched before the loop. The empty branch for an active marker must remain empty so that tint and enabled state are preserved. I also need to leave the deprecated-looking active property and the FindChild calls as they are. They are outside the scope of this change, and whether the project's Unity version still accepts them is a separate question.

Nothing else has to change. No signatures, names or fields move, and callers of ActivateField are unaffected. Because the class is partial, the other parts of the class may use the same doubled-parentheses style. Those parts probably deserve the same treatment later, but this change covers only this method.

If there is a test, it should check that the behaviour is the same as before. For each id from 0 to 2 it should check that the matching on-toggle is active and the off-toggle inactive. For a given count it should check that exactly the rows up to min(count, 10) without an active marker get an enabled InputField, while marked rows keep their prior state. In practice the most useful check is a careful review confirming that every edit removes only one pair of parentheses.